Ticket and agency-expense printing still depend on the external RStrCore.QR library to draw their barcodes. Every printed ticket, the seat tickets, and the expense slip's marker and vertical barcode go through it. The kiosk should draw these barcodes itself as Code 39 images, at the same sizes and orientations as today, so printing no longer relies on that library. This file also keeps its own empty helper just to let the browser render between print jobs. That wait should use the application's shared event-pumping helper rather than a private copy.

Right now the print routines build HTML receipts from templates, swap placeholders like "asas", "BigQR", "Pelneriaimage" and "VerticalBarcode" for text or base64 JPEG images, and assign the result to a WinForms WebBrowser's DocumentText. The barcode images all come from RStrCore.QR.GetBarCode, which takes the text, a width, a height and a vertical flag. For the main ticket and for each seat ticket it is called with 300 by 60 and False. The expense slip uses 300 by 60 for "Selam Brirezo" and 60 by 500 with True for the vertical "0000000000" marker.

The need is to stop going through the RStrCore.QR routine for these barcodes and produce Code 39 images inside the application. I plan to call GenerateBarCode39 with exactly the same four arguments at every site, so the templates, the JPEG encoding through ImageHelper.ImageToBase64String and the placeholder replacements stay as they are. A generator with a matching argument order keeps each call site a one-word swap. The alternative would be to write a wrapper that still forwards to the library, but that leaves the dependency in place, which is what we want gone.

The generator has to respect the existing sizes, including the vertical case, where width 60 and height 500 mean the bars are rotated. Content is the main edge case. Ticket numbers and seat TicketIDs are probably digits or uppercase, but "Selam Brirezo" has lowercase letters and a space. Plain Code 39 has no lowercase, so the generator either upper-cases the text, uses the full-ASCII extension, or rejects it. I need to confirm which, because silently dropping characters on a printed slip would be worse than today. An empty or Nothing TicketNo also needs a sane result rather than an exception in the middle of a print loop.

The second part is the dispatcher wait. After each DocumentText assignment the code calls Application.Current.Dispatcher.Invoke at Background priority with a ThreadStart for the private DoNothing. That invoke returns only once higher-priority queued work, such as the browser's rendering, has run. I want all three sites to point at DoEvents and to delete DoNothing and its summary comment from this class. DoEvents is presumably defined on MainWindow in another file. I still need to check what it does. If it pushes a nested dispatcher frame, running it from inside a Background-priority Invoke adds reentrancy that DoNothing never had. If it stays effectively a no-op, behaviour is unchanged. Either way, the comment inside the first loop that calls the invoked method a no-op should be reviewed so it stays accurate.

Other things to check: any other caller of DoNothing elsewhere in the partial class must be moved over before the method goes, or the build breaks. I should also check whether anything else in the project still calls RStrCore.QR, which decides whether the reference can be dropped. The Companys-to-Companies rename and the terminal properties in the other file are separate tidy-ups. They do not touch the printing path.

A test should pin the generator down on its own. Given 300 by 60 and False, the image should be 300 wide and 60 tall. Given 60 by 500 and True, it should be vertical at those dimensions. A decoder reading it back should return the input, including for a typical ticket number and for "Selam Brirezo". At the print level, a check that each "BigQR" placeholder gets a non-empty base64 string for both the main-ticket and the per-seat branches would catch a regression in wiring.